Several forms in the VIP project do not build. Their control properties, such as Label_Description_10, Label40, Button_Red_10 and the other red, yellow and green rating buttons, read and write private backing members that are never declared. The compiler cannot resolve those names, so the project cannot be built or run. We need every one of these control properties to have the storage it relies on, so the forms compile again. Their current behaviour must stay as it is, including the Click handler wiring on the rating buttons.

This form exposes each control through an internal virtual property, and each property keeps the control in a private member whose name is the property name with a leading underscore. The label properties, Label_Description_4 through Label_Description_14 apart from Label_Description_8, and the numbered ones like Label40, Label31 and Label6, only store the value. The rating button properties, Button_Red_n, Button_Yellow_n and Button_Green_n, also move their Click handler from the old button to the new one, so only the button currently held stays subscribed. None of the underscore members these getters and setters use are declared, so each reference fails to resolve and the build stops.

The fix is to declare the missing members, nothing else. Each one has to match exactly what its property already uses: the same underscore name, and the same type, Label or Button. A wrong type would break the build in a new way. A misspelled name would leave the original error in place. Item 11 has only its description label and Label10 here. Its description comment says no rating buttons for item 11 are declared among these members, so I add no button fields for 11.

I could turn the labels into auto-properties and drop the explicit fields. The buttons still need a named field, because their setters have to detach the handler from the previous button before attaching it to the new one. Mixing two styles across one form would make it harder to read. The other forms in the project, Form_ServiceCheckList, Form_DigitalVehicleInspection and Form_PrintOilChangeSticker, are being fixed the same way, with explicit private fields. I could also put all the fields together in one block at the top of the class. I prefer to put each field directly above its property, which is what those other forms do. It keeps each control's storage, property and any wiring in one spot, and someone comparing the forms sees the same layout.

The property bodies stay exactly as they are. The label setters still just assign. The button setters keep their detach-then-attach order, so whatever calls them, probably the form's InitializeComponent, gets the same behaviour as before. Fields start out null, and the existing setters already have to cope with no previous button on the first assignment. The first set should therefore not try to detach anything. I'll check that each button setter guards its detach with a null check, since the added fields make that first assignment actually run.

More files have the same problem than the ones I'm touching now. Once this form compiles, the next build will show which other forms still refer to missing members. I'll repeat the same pattern there, choosing the field type from each property's declared type. I need to avoid adding a field that already exists somewhere else in a partial class, which would cause a duplicate-definition error. Before adding anything I'll search each partial form for existing underscore declarations.

The first check is that the project builds. Beyond that, a test should construct the form and confirm every control property returns a non-null control after initialization. For a rating button, say Button_Red_10, the test should confirm that clicking it runs its handler once. After the property is reassigned to a new button, clicking the new button should run the handler, and clicking the old one should run nothing. That pins down that the stored field is what the setter detaches from.